The code behind the page for flowers, trim and hash in cultivation is hard to read and review. Boolean filters are written as ternaries that fall back to `false`. Locals have vague names like `s`, `s1` and `k`. One method's name has a typo: "ThcDbd" where "ThcCbd" is meant. A duplicate-scan flag is guarded by a check that does nothing, and there are redundant list copies and generic arguments. I want the file tidied so its intent is obvious, in line with the cleanup of the related action page. Behaviour must stay exactly the same.

The page filters `MainInstance.BL.Liste` by mode. Verarbeitung shows Blüte and Trim, THC_CBD shows Blüte and Hasch, and Vernichtung shows all three. Each clause is currently written as `(modes) ? x.Art == … : false`, which is just a logical AND written the long way. I'll rewrite each clause as `(modes) && x.Art == …`. Short-circuiting gives the same result for every combination of flags and `Art`, and the `x.Menge > 0` guard stays in front unchanged. The same pattern has already been simplified on the action page (`!raumwechsel && scan`), so this keeps both pages consistent.

When a scanned item is added, the labels come from the code's first letter, and each branch stores that label in a local called `s1`. The local means different things in different branches. In Verarbeitung and Vernichtung it feeds `LabelMenge1`, so I'll call it `labelMenge` there. In THC_CBD it feeds `LabelArtikel`, so it becomes `labelArtikel`. In `AbschlussThcDbd` the local `s` is the code prefix, so `präfix` fits. In `AbschlussVerarbeitung` it is the hash code returned by `DB.HinzuHasch`, so `haschCode` fits. In `Kontrolle` the result `k` of `KontrolleListe` becomes `status`, which reads better beside the comment explaining -1, 1 and -2. None of these locals escapes its block, so renaming is safe.

The method name `AbschlussThcDbd` is a typo for THC/CBD. It has no access modifier, so it is private, and I'll rename it together with its call site in the dispatch on `aa.AktionArt`. I should still search the project for any other reference to the old name before I finish.

There are some small mechanical simplifications. The duplicate branch reads `else if (!warVorhanden) warVorhanden = true;`. Setting a boolean that is already true to true has no effect, so a plain `else` behaves identically, and the later `if (warVorhanden)` message fires exactly as it does now. The code-list helper builds a fresh `s` from `ALScan.Liste` and then returns `s.ToList<string>()`, which is a second copy for no reason. `s` is already a new list that ALScan does not hold, so returning it directly still satisfies the comment that callers cannot change ALScan through it. The action page does the same thing with `c`. The `ToList<AktionDetails>()` calls before `DB.HinzuHasch` and `DB.Vernichtung` can drop the explicit type argument because inference gives the same type. Those calls still create a copy, which I keep, because the database methods may hold on to or reorder the list.

As for edge cases, the letter checks use `Substring(0, 1)` on `ad.Code` or `code`, which assumes a non-empty code. I'm not changing that, so its behaviour is whatever it is today. THC_CBD still writes only B and H codes and returns 1 for anything else. The Vernichtung path still orders by the first letter before passing the list on.

A test should confirm that nothing observable moves. For each mode, the stock list should contain exactly the expected `Art` values and only entries with positive `Menge`. The label texts for T, B, H and C prefixes should match today's strings, and a code with an unknown prefix should give an empty label. Scanning a code twice should still trigger the duplicate message once. The code-list helper should return a list whose changes do not affect `ALScan.Liste`. Choosing THC_CBD at completion should still reach the renamed method and call `ÄndernBlüte` or `ÄndernHasch` as before.